The outline reader uses a local called `broadcast` to carry whether the outer loop is an ellipse. The name says nothing about what it holds, and the reader has to trace it to the `Ellipse` property to see its meaning. Rename it so its purpose is clear, with no change in behaviour.

In the method that builds a `SurfaceOutline` from a single-face brep, a boolean called `broadcast` starts false. It is set to `read != null` whenever an outer loop is met, and at the end it is passed straight into `Ellipse` on the result. Nothing about it has to do with broadcasting, so the name misleads. The nearby comment, which says a later outer loop replaces an earlier one's ellipse mark, only reads cleanly once the variable is named for what it marks. Renaming it to `ellipse` makes it match the property it feeds and fits with the existing `ellipses` list, which holds the same mark for openings.

This is a pure rename: the assignment, the last-outer-loop-wins rule and the returned object stay exactly as they are. The same kind of tidying is going on in callers such as `AreaPolygon`, which now reads `outline` and `note`. No test should change. Existing tests on `Ellipse` for round and polygonal outer loops should still pass unchanged.